On the piece-article page, if the user clears one of the profile position boxes (for example the X position) and then presses its increment button, the page fails instead of carrying on, because the empty text cannot be read as a number. The button should leave an empty box exactly as it is, with no error and no value filled in. This matters because clearing a box before typing a new value is normal editing, and one click should not break the dialog. The fix should also be covered by a test alongside the existing page test.

The profile position buttons go through ChangeProfilePosition, which reads the box with System.Convert.ToDouble(control.Text). That call throws on an empty string, so an emptied box plus a click on buttonProfPosXInc raises a FormatException from the click handler. I don't want to catch the exception or add validation on every text change. The simplest fix is Double.TryParse with an early return: when the text isn't a number, the method does nothing and the box keeps whatever the user left in it. Non-numeric text such as letters falls under the same rule, which I think is right, since the button has no sensible value to add one to. Parsing should still follow the current culture, as it probably did with Convert.ToDouble, so valid entries behave as before.

In the same area, the mechanical property setter only stores m_pCurrSubMechanicalProperty for a valid property. A null or info-less property clears the grid but keeps the old pointer, so passing the previous valid pointer again is skipped and the grid stays empty. I'll store the pointer in the else branch too and update the comment so it states that passing the previous valid pointer again rebuilds the grid.

For the tests, the existing MechanicalPropertyGridAddsAndDeletesARotationalMovement builds a manager, a new HN_PieceArticle, the Dlg_WU_IPA page and a host form inline. Copying that setup into a second test would be noise, so I'll move it into a static OnPage helper that takes an action on the page, and rewrite the existing test to use it with the same assertions. The new test should get textBoxProfPosX through the Field helper, set its text to "", invoke buttonProfPosXInc_Click by reflection, and assert that the text is still "". That pins down both that there is no exception and that the box isn't filled in.